When a WCF client channel is open but its Close call throws, for example a timeout or a communication error, that exception currently escapes the cleanup. The call that already succeeded is then reported as a failure, and the channel is left half-closed. Cleanup should abort such a channel and leave the call's result intact.

Today the cleanup in HelperWcfClients looks at cli.State. If the channel is Opened, it calls Close() directly. If it is Faulted, it aborts. Created and Opening are left alone. The comment already says a faulted channel cannot be closed cleanly, but Close on an Opened channel can also fail. WCF throws CommunicationException or TimeoutException when the graceful shutdown handshake fails, and nothing catches either one here. So a finished call can still end in an exception, and the channel is never aborted.

I'll wrap Close() in a try block and call Abort() for just those two exception types. That follows the usual WCF close-or-abort pattern. Anything else still propagates, so real bugs are not swallowed. I'll reword the comment to cover a failed Close as well. The test uses a RealProxy over ICommunicationObject that reports Opened and throws TimeoutException from Close. It should pin down that Call still returns true with "OK" and that Abort was invoked.